When the interstitial ad fails to load while a panel is open, such as the game-over, restart, tutorial or pause panel, the game unpauses underneath that panel. Gameplay then runs behind it. A failed ad should only restore the music. It should leave the game paused while a panel holds the pause.

Today onInterstitialFailedToLoad sets the music volume back to 0.5 and calls SetPause(false) with no other checks. That was meant to undo the pause and mute applied in Start. The callback is asynchronous, though, and can arrive after a fall has opened the game-over countdown or after the player pressed pause, so it clears a pause that a visible panel owns. I'll keep the volume restore but only unpause when none of tutor_panel, PanelRestart, PanelGameOver or panel_with_sound_bt is active. Those panels already resume play themselves. Tracking a separate "ad owns pause" flag is an alternative, but checking the panels is simpler. The comment at the ad-show site should drop the claim that the failure callback resumes.

For tests, I'll call onInterstitialFailedToLoad right after falling out and right after clicking setPause_BT, and assert that timeScale stays 0. In the load scenario, timeScale should stay 0 with the player kinematic while the volume is 0.5.